The invoice pages in the web front end need more from the panel user client than it gives today. A user mapped from the API lacks a first name, last name and company admin id. There is also no way to get the list of team leads that the invoice pages ask for. Without these, the invoice list and details cannot show the customer's name, and the pages that expect a team-lead dropdown break.

Today ToPanelUser maps an API user into a panel user with only Name, Email, GroupId and TypeKey. Name comes from FullName, falling back to UserName. The invoice controller builds its customer details from this user, so FirstName, LastName and CompanyAdminId stay empty. Ann Cust's invoices would then show no first name. I'll map FirstName from "FirstName", falling back to "UserName" when the API omits it. LastName comes from "Surname". CompanyAdminId comes from "OwnerId", defaulting to 0 when that is null.

The invoice pages also call for team leads. The API keeps no teams, so GetUserTeamLeadsDd answers an empty DropDownListModel rather than calling a route that doesn't exist. That matches how the invoice client answers empty models for routes it lacks. A test should pin down that GET /panel-users/3 with FirstName "Ann" and Surname "Cust" yields those names on the invoice list and details. It should also pin down that the team-lead list is empty.